The princess auto-skill slot's saved state breaks on devices whose locale uses a comma as the decimal separator. The slider timing value is written and read in the local format, so saved settings can fail to load or come back wrong. Saving and loading should behave the same in every locale.

Right now GetCurStateString appends m_UseTimingSlider.value.ToString() to the state string, and the loading code reads StateSplit[3] back with float.Parse. Both calls use the current culture. On a German or French locale, for example, 0.5 is written as "0,5". If the parse then runs under a different culture, or if the state string is split on a comma, which still needs a look, the value can throw or come back wrong. The stored format has to be fixed no matter what the device is set to.

I'm passing CultureInfo.InvariantCulture to both the ToString and the float.Parse call so the two stay in step. Changing only one side would still leave a mismatch. Strings saved earlier on comma-decimal devices will probably still fail to parse afterward, so a fallback or reset for those may be worth a thought. A test should set a comma-decimal culture, save and reload a fractional slider value, and check that it comes back the same.